The Word-writer user control no longer fits the rest of the add-in. The formula and value cell editors now expose their column-offset-scheme event through the shared Excel info service event types, not the old FormulaMath event delegate. The Office helper's routine for gathering math inside content controls has a new name. The control also needs the object-tracking namespace. It should build again and behave as before: editing a cell still reacts to offset scheme changes, pasting an image from the clipboard still works, and math content survives when rows are inserted into a Word table.

Today the control handles both DocFormulaCell and DocValueCell the same way. It creates a UcEditorFormulaCell, calls Init, wires OnClicked and docks it. It then subscribes to OnColumnOffsetSchemeChanged by wrapping UcEditorFormulaCell_OnColumnOffsetSchemeChanged in a FormulaMath.Events.EmptyEvent. The editor now declares that field as ExcelInfoServiceEvents.EmptyEvent, so the old delegate type no longer fits. I create the handler with the shared type in both branches. The handler method is parameterless, so it should still match without changes, though I want to confirm the new delegate has the same empty signature.

I also need the ObjectTracking namespace in this file. Bringing it in probably introduces a second type named Clipboard, which would make the bare Clipboard.ContainsImage and Clipboard.GetImage calls in pasteToolStripMenuItem_Click ambiguous. Qualifying them as System.Windows.Forms.Clipboard resolves that without a using alias. An alias would also work, but it would change how every other clipboard reference in the file reads. The paste path stays as it is: it prompts for a name, builds a DocImageImported from the clipboard image and stores the image as base64.

In the row-insertion path, OfficeHelper's collector has been renamed to CollectMathInContentControls. The call still takes curWordRow.Range and still returns the tag-keyed map that is used to restore math after new rows go in. This is a rename only, and the surrounding logic stays the same: an empty current row is reused, so one fewer row is inserted. I should check whether other callers of the old name exist elsewhere in the project.

For testing, a build is the first check. Beyond that, changing the offset scheme in a formula cell editor and in a value cell editor should still reach UcEditorFormulaCell_OnColumnOffsetSchemeChanged. Pasting an image should still produce a DocImageImported whose ImageBase64 is set, and inserting three items into an empty row should still add two rows below it while keeping its math content controls intact.